The deployment API client's waiting helpers can't be stopped by the caller. Creating a deployment and waiting for it to become ready, waiting on a deployment's ready status, and waiting for a deployment to be deleted all poll until the deployment reaches a final status. If it never does, or the user closes the editor window or gives up, the wait just keeps going. I want each of these waits to also accept a cancellation token and end promptly when it is cancelled, returning a result that says it was cancelled. Existing calls without a token should keep working as they do today.

Right now `AwaitReadyStatusAsync` and `AwaitTerminatedDeleteStatusAsync` each create a private `CancellationTokenSource` with `new CancellationTokenSource()` and loop while its token is not cancelled. Nothing outside the method can reach that source, so the loop only ends on whatever the method itself decides. That is probably a terminal status, Ready or Error for the first and Terminated or Error for the second. `CreateDeploymentAwaitReadyStatusAsync` calls `CreateDeploymentAsync` and, if that succeeds, hands the request id to `AwaitReadyStatusAsync`, so it inherits the same limitation. A caller in the editor has no way to abandon a wait that never converges.

The fix is to let the caller's token feed into that internal source instead of replacing it. I'll build it with `CancellationTokenSource.CreateLinkedTokenSource(cancellationToken)`. The loop condition still reads `cts.Token.IsCancellationRequested`, and any internal use of `cts` keeps working, such as delays that observe the token or an explicit cancel when a final status arrives. The caller's cancellation now trips the same token. Passing the caller's token straight through in place of `cts` would be simpler on the surface. But if the method cancels its own source anywhere, it can't cancel a token it doesn't own, so linking is the less invasive choice. I need to check the loop body to confirm exactly how `cts` is used.

For the public surface I'll add new overloads taking a `CancellationToken` and make the existing two-parameter methods forward with `CancellationToken.None`. An optional parameter would look tidier, but it changes the method signatures and can break already-compiled callers. Overloads leave every current call site and its behaviour untouched. Linking against `CancellationToken.None` is harmless, because the linked source then behaves like a plain new one. Each new overload gets its own doc comment that mentions the cancellation exit.

In `CreateDeploymentAwaitReadyStatusAsync` I'll pass the token only to the await step. `CreateDeploymentAsync` doesn't take a token, so cancelling while the create request is in flight won't abort the creation. The token only stops the subsequent polling. That seems acceptable, because the deployment should exist once requested and the caller gets back the create response with the await's HTTP information applied through `SetHttpInformation`.

There is an edge case with a token that is already cancelled. In `AwaitTerminatedDeleteStatusAsync`, `StopActiveDeploymentAsync` is called inside the loop, so a pre-cancelled token means the loop body never runs and no stop request is sent at all. That is the right meaning of "cancel before starting". Both methods then have to produce a result whose error says the wait was cancelled, not an empty or success-looking result. I need to look at what the code after each loop returns when it exits through cancellation, and make sure that path yields an error containing "was canceled".

A test should create a deployment, then call both `AwaitReadyStatusAsync` and `AwaitTerminatedDeleteStatusAsync` with `new CancellationToken(true)`. It should assert that every result's `Error` contains "was canceled". It should also query `GetDeploymentStatusAsync` afterwards and confirm the deployment is still "Deploying". That second check pins down that the cancelled delete-wait never issued a stop request and the cancelled ready-wait didn't wait for the status to change. The test file will need `System.Threading` imported for the token.